In the YouTube uploader, the web response variables in the upload-URI request and in the final upload are both named `sendfullcontent`. The XML reply is read into a variable called `s`, and the progress calculation has a redundant cast. These names hide what the code does and make the upload path harder to follow and maintain. The names should describe what they hold, and behaviour must stay exactly the same.

This is a readability cleanup with no change in behaviour. The first method gets a response inside a using block and reads the "Location" header into an `UploadUriResult`. The upload method reads the response stream, loads it as XML and returns the first attribute of the first "media:player" node. Both call their `WebResponse` `sendfullcontent`, which suggests an outgoing send rather than a reply. I'll rename both to `response`, and rename the string `s` to `responseText`. The two `response` variables live in separate scopes, one inside a using block and one a plain local in another method, so they don't clash. In the progress line, `(float)contentSent / (float)totalContent` already promotes the divisor once the numerator is a float, so dropping the second cast leaves the value unchanged.

I'm keeping this to names only. The second response is still never disposed, and `rd` is closed by hand instead of in a using block. Changing that would alter resource handling and belongs in its own change. Existing upload tests, if there are any, should pass untouched: the returned Location URI and the watch URL extracted from "media:player" must be the same as before.